The test scene's vehicle road is becoming two one-way lanes, one eastbound and one westbound, with each depot feeding one lane and taking vehicles from the other. The game-jobs tests must still pass and still mean something on that layout. The head-on standoff test sends two cars from opposite depots toward each other, and on separate lanes they would never meet. It needs a route where the two cars really drive into each other. The tests should also drop helper options nothing uses and confirm that the mistake timer has built up before the bus mistake is checked.

Today the standoff test sends car "1" from BusSpawn02 to VS4 and car "2" from BusSpawn01 to VS1. On the single shared road along z = 0 they meet head-on, and the test waits for each to record the other as impactedVehicle. With the new graph, the west spawns feed the eastbound lane and the east spawns feed the westbound one, so those two routes run on separate lanes. The cars would pass each other and the Until would time out. Neither moving to other depot nodes nor changing the stops fixes this. Both cars need a path over the same lane nodes in opposite directions. I'll send one from LS1 to LS7 and the other from LS7 to LS1 along the eastbound lane. I'll add a comment so nobody "corrects" this into normal traffic. Whether MoveV can run a lane backwards depends on how the scene's Link joins lane nodes. That still needs a look, and the test only works if LS7 to LS1 is a path. The end checks then compare each car to its lane endpoint within 0.5 rather than to VS4 and VS1.

The rest of the test doesn't change: after contact, the greater name drives on and the other holds for its half second. Those assertions compare positions, so the new coordinates don't affect them.

In the bus-mistake test I'll assert that G.secondsWithoutMistakes is above 5 before the wrong size is clicked. A later check that the error resets the counter only means something if the counter had grown first. The Press helper's size argument, which clicked a size in the button's menu, probably has no callers left. I'll check the callers and then drop the argument, so Press only selects the plane, confirms the ActionBar button is shown and clicks it.